The exporter divides every coordinate and height it writes by a public field called `Morphk`. The name says nothing about what the number is. Its comment only says it is a divisor, so readers cannot tell that it converts Revit's internal feet to metres in the box and aperture output. Please give this factor a name, and a short description, that state its meaning plainly, and call it by that name wherever it is used. Exported values must stay exactly the same: the XML consumers rely on the current numbers.

Right now one public double, `Morphk`, set to 3.28, scales everything this class writes. The box writer divides the four corner points by it before filling DOWNXYZ. It divides the height `z` by it for each UPXYZ corner. The aperture export divides the X, Y and Z of `aper1[i]`, the X and Y of `aper2[i]`, and `aperZ[i]` by it to fill P1X through P2Z. The field's summary only calls it a "divisor applied to every exported coordinate and height". The box method's comment repeats the name with the example that 32.8 becomes 10. Nothing at the point of use says this is a feet-to-metres conversion, and `Morphk` is an unclear name that anyone changing the export has to reverse-engineer.

The problem is purely readability. The value and its role are fine for what the output does today. A reader just has to infer from 3.28 and the Revit context that feet are being turned into metres. I want the name to carry that meaning, so `FeetPerMeter` reads naturally in expressions like `p1 /= FeetPerMeter` and `z / FeetPerMeter`. I also want the summary to say outright that Revit's feet are divided by it.

I considered a few alternatives. I could turn it into a `const`, or wrap it in a property. I could also drop the field and use Revit's own unit conversion at each call site. Each of those changes more than the name. A const stops anything from assigning it. A property changes the member kind. A unit-conversion call would use a more precise factor, so every exported number would shift slightly, which is exactly what this task rules out. So I keep it a public mutable double with the same initial value and change only the identifier and its documentation. Whether 3.28 is the best figure is a separate question with its own effect on output. I won't fold it into a rename.

The main risk is the field being public. Any code that reads or sets `Morphk`, such as the `form` this class holds or whoever constructs the class, would stop compiling after the rename. I believe the only uses are inside this class, but I still need to search the project to confirm nothing outside it touches the field. Inside the class, I have to cover every occurrence. That includes the four corner divisions and the four UPXYZ height terms in the box writer, plus the six aperture fields. The box method's XML doc comment also has to say `FeetPerMeter`, so the documentation doesn't point to a name that no longer exists.

Nothing else in these paths should move. The rounding to 8 decimals stays as it is. So does the `Replace(",", ".")` that protects decimal-comma cultures. P2Z still comes from `aperZ[i]` rather than the second end point's Z, and the existing comment explaining that stays. Element names, `BOX1`, `NAME` and the ITEM numbering are untouched.

For a test, I'd pin the exported numbers rather than the name. Write a box whose corner X is 32.8 and check that DOWNXYZ holds 10 with dot decimals, and that UPXYZ uses `z` divided by the same factor for all four corners. Write one aperture and check P1X through P2Z against the inputs divided by 3.28, including P2Z taken from `aperZ`. Running the same export before and after and comparing the XML byte for byte would show the rename is behaviour-neutral.